The product edit form still lays out its detail-image and white-background-image placeholder tiles with the old picture tile control. Meanwhile the carousel and batch-image screens now create and look up tiles of the newer picture control type. The detail and white-image sections should use that same tile type, so that every image section on the form behaves consistently.

In this form's designer code, goodXiangqingControl3 sits in flPanelXiangqing and goodWhiteImgControl1 sits in flPWhiteImg. Both are still declared and constructed as PicControl. The form's code-behind now builds its carousel and detail tiles as PicControlNew. It wires their handlers through the PicControlNew delegate types. The move-left and move-right handlers cast the clicked button's parent with "as PicControlNew" and skip anything that does not match. So a leftover PicControl placeholder would be a different type from every tile the handlers expect. Any sibling scan with that cast would quietly ignore it.

The simplest fix is to switch both the construction in InitializeComponent and the field declarations to PicControlNew. I could instead make the handlers accept both types, but that keeps two tile classes alive on one form. The code-behind already clears flPanelXiangqing before filling it, so the detail placeholder is probably only seen at design time. The white-image panel still needs a look to see whether it gets cleared the same way. I will keep the namespace qualification as it is and only change the type names. I also need to confirm that PicControlNew has the same designer-set properties the placeholders use. A test should open the form for an existing product and check that every tile in the detail and white-image panels is a PicControlNew. It should also check that the left/right swap and delete actions work there.